Marking downward from hot EBOs fails with a null dereference when an EBO has a fiat in its OnderFiatSet that has no lower EBO owner. Such fiats should be passed over, as in the other walks, so the starting EBO still gets marked.

Right now MarkeerVanuitHotEbosDown loops over OnderFiatSet. For each member it casts to AldeRenZkFiatRec, reads OwnerOnderEbo.Owner, casts that to DhDbZkEboRec and recurses into it with no check. A fiat that hangs under an EBO but has not (yet) been linked to a lower EBO gives a null Owner, so the recursive call throws. The comment I want to leave says the other walks already skip such fiats, so the simplest consistent fix is a null guard around the recursive call, not a change in how fiats get linked. I still need to check that those other walks really do this.

For the test I build an EBO with DhDbZkEboRec(null, 0) and a bare AldeRenZkFiatRec. I attach the fiat to the EBO's OnderFiatSet through Add1OpNOp1Relatie on OwnerBovenEbo, with the ZkEbo/ZkFiat resize info, and leave OwnerOnderEbo empty. Calling MarkeerVanuitHotEbosDown(0x8000) must then not throw, and Ebo.Mark must come out as 0x8000.